The firmware boot code decides whether to pause between boot commands by comparing the connection's ID provider against the CSR provider right where it is used. That check should come from one shared place, so that every part of the SDK decides "is this a CSR connection" the same way.

Right now the firmware upload code computes needPause by reaching through device.DeviceConnection.Connection.ConnectionId.IdProvider and comparing it with (byte)DefaultConnectionIdProvider.Csr. When they differ, a short delay is added between boot commands; per the comment, that delay is for devices behind the USB controller. Digging this deep into the connection chain here ties the FW code to connection internals, and any other place that needs the same test would repeat the chain and the byte cast. I'd rather call an IsCsrConnection extension on the device, which I expect to live in Valvavan.SDK.Communication.Utils, so the file imports that namespace.

The meaning has to stay exactly the same: needPause is just the negation of the CSR check. The helper should therefore compare the IdProvider with the CSR value in the same way, so the CSR/non-CSR decision does not move. I still need to check how the helper behaves when the connection or its ID is null, compared with today's direct access. A test should confirm that a CSR provider gives no pause and every other provider does.